Some timeout tolerance values are written to the hardware one step off from what was entered. For example, a polling-idle value of 1.3 can end up stored as if it were 1.4, and then reads back differently from what the user typed. This affects the polling active, polling configuration, polling idle and loopback exit tolerances, in both X1 and X2 modes. Every value entered in tenths should be stored as exactly that many tenths from the centre, so that writing a setting and reading it back always gives the same number.

Each of these four registers turns text into a register value the same way. The code parses the text as a double and subtracts the centre. For polling active and polling configuration, the centre is 24 in X2 mode and 12 otherwise. For polling idle and loopback exit, it is 2. The code then multiplies by 10 and casts to long before ToFpgaValue packs the sign into a high bit. The reverse path divides by 10, adds the centre back and formats the result with "F1". That direction looks fine.

The cast is the problem. Casting a double to long in C# truncates toward zero. Most decimal tenths have no exact binary form, so a subtraction followed by a multiplication can produce something like 6.9999999 or -2.9999999 instead of 7 or -3. Truncation then drops a whole tenth. Which inputs are affected depends on how each value happens to round in binary. This explains why only some settings are wrong and why the error shows up as a failed round trip through the read-back converter. Negative offsets are affected just like positive ones, because truncation moves toward zero from either side.

The fix is to round to the nearest integer before the cast, using Math.Round on the scaled value. The other fix, adding a small epsilon before truncating, would need to be signed, and its size would be arbitrary. Parsing as decimal would avoid the binary error, but it would change the types of all four lambdas for no extra benefit. Math.Round uses banker's rounding for exact midpoints. That only matters for inputs with hundredths, such as 2.75, and any nearest-integer choice is acceptable there, since the register holds only tenths anyway. The range checks on the input should still keep the rounded magnitude inside the 6-bit and 4-bit fields. I should check that ToFpgaValue behaves the same for a value that now rounds up by one at the edges of the range.

All four converters share this pattern, so each one needs the same change, including the mode-dependent centre in the two 6-bit registers. The comments above them describe the encoding with examples like 1.5 giving -5 and 2.7 giving 7. Those examples stay correct, so the comments can stay as they are. Other parameters in this model probably use the same "(long)(x * 10)" idiom, and those still need a look. The remote command path that always subtracts 12 is built elsewhere and should be checked for the same truncation.

A test should sweep every tenth over each register's allowed range, in both X1 and X2 modes for the two polling registers. For each value it should assert that converting to the FPGA value and back gives the same "F1" string. It should also assert specific encodings: 1.5 gives 21 and 2.7 gives 7 in the 4-bit registers, 25.0 gives 10 in X2 mode, and 11.0 gives 74 otherwise. Negative offsets should be included so the sign bit is covered with rounding applied.